Saving in the procedure editor behaves wrongly in several places. When the window closes with unsaved changes, the user is not reliably asked whether to save. Edits still pending in other views of the editor can be lost, because those views are not told in time to store them before the item is copied back. Save As does not let the user type a name for the new method. Instrument entries that should connect a disconnected instrument to show its state do not. Closing prompts, saved content, Save As naming and instrument state display should all work as intended.

In the save routine the Yes/No/Cancel question is meant only for automatic saves such as window closing, and only while a frame is tracked. The check tests `mode == SaveItemsMode.Auto`, but the closing path is the one that should prompt, so I test for `SaveItemsMode.Closing`. Explicit saves still skip the question, and the `frameInfo != null` guard stays. I still need to check every caller to be sure the window-closing path actually passes Closing, and that no other automatic save expects a prompt.

Before copying the item back into the template, the routine sends `FrameNotification.NotificationType.ItemUpdated` to the other views. That tells them the item has changed. It does not ask them to flush their pending edits, so those edits can miss the save. `SavingItem` states the intent: store your changes now. I should confirm that the views which hold pending edits handle SavingItem. Any view that only reacted to ItemUpdated here may lose behaviour and needs a look.

For Save As, the object picker only shows its name panel when `PickMode == PickMode.PickLocation`. That mode is documented as picking a container and a name to save an item as, so I use it in place of the current mode, and the user can enter the new name. The copy currently passes `DontCopyAuditTrail | ResetVersionHistory`. I keep only `DontCopyAuditTrail`. The comment above the call still promises a fresh version history, so I need to check what the copy does with history without that flag and reword the comment if it no longer holds. The last-used folder is still updated only after `ts.Complete()`.

In the instrument entry, the auto-connect branch compares `Instrument.Connection` with `Progress.Disconnected`. I compare with `Progress.None` instead, on the assumption that None is the value an unconnected instrument reports. That assumption needs checking against the enum. `SelfConnect` is still set only in that branch, so Unsubscribe disconnects only what this entry connected. Tests should pin down four things: closing a modified editor prompts but an explicit save does not; a view with pending edits gets SavingItem before the copy-back; Save As shows the name field and creates the copy under the typed name; and a disconnected instrument gets connected with SelfConnect true, while an already connected one is left alone.